When the scripted driver sends a pointer event, it fills in only the press position. A drag handler that reads the finger's current position therefore gets a default value and picks the wrong direction. Drag events need to carry the finger's current position, plus the press position where that drag began.

Today, when the target method takes a PointerEventData, the driver builds one with pressPosition set to the parsed argument and nothing else, so position stays default. The drag handler in charController now decides direction from startPos against e.position.x, that is, where the finger is now. So a scripted drag would always look as if the finger sat at the default position. Putting the argument into position as well is not enough, because real pointer events also keep the press where the finger went down.

I'll keep one remembered press position across calls. When the method is startDrag, which is probably the scene's begin-drag trigger, I store its argument as the press. Every pointer event then gets pressPosition from that stored press and position from its own argument. One edge case: a drag sent before any startDrag gets the default press, which I accept. A test should send startDrag at one x and a later drag at another x, then check that both the position and the press come through and that the left/right result follows the side of the starting press the finger is on.